In the VersionChecker code that builds the list of component XML objects for a given component id and version, the loop variable over LstDistributedComponent is called `disCompInfo`. The "dis" prefix is ambiguous. It could mean distributed, disabled or discovered, and a reader has to trace the source collection to work it out. The variable is used many times across the CODESYS package, setup and file-list branches, so the unclear name makes the method harder to review. Rename it to something self-explanatory. Behaviour must stay exactly the same.

The method walks LstDistributedComponent filtered by two conditions. An entry passes if its CompDescId parses to the same Guid as `id` and either VersionComparer.IsComponentVersionRangeMatched accepts the version or VersionComparer.CheckIfVersionStringsEqual reports the strings equal. For each matching entry it creates a new ComponentXmlObject and copies CompType. It then looks up the matching XML object in ProductXmlObj.Components, in the CodesysPackageComponent, SetupComponent or FileListComponent collection depending on the type. The lookup matches on Guid equality of General.ID and on General.Version.Equals the entry's CompVersion. The loop variable `disCompInfo` appears in every branch and inside every FirstOrDefault lambda. Its abbreviation is the only thing that makes the loop hard to follow, because the source list says "Distributed" but the variable does not.

I'm renaming it to `distributedCompInfo`, which matches the name of the collection it comes from. I'll do it only within this loop, so nothing outside the method is affected. I could also tidy up the duplicated Guid comparison in the filter, or pull the three near-identical FirstOrDefault lookups into a helper. Either would change the structure and make a pure readability change harder to review, so I'm leaving them for separate work. The lambda parameters (`compInfoObj`, `codesysObj`, `setUpObj`, `fileListObj`) are already readable and stay as they are.

I need to check every reference so no stale `disCompInfo` is left behind. That means the compXmlObj.CompType assignment, the three CompType.Equals checks, and the two uses inside each FirstOrDefault predicate: new Guid on CompDescId and the Version comparison against CompVersion. The rest of the method continues past the file-list branch, so I need to look for further uses there too. Because it is a local rename, the compiler will flag any reference I miss, and I need a build to confirm that. The new name must also not shadow any other local or field in the method, which needs a quick look. The predicate variables are distinct, so there is no clash inside the lambdas.

No behaviour changes, so tests only need to confirm that nothing moved. Existing tests for this lookup should still pass unchanged. If none exist, a useful test would feed a distributed list with entries of each ComponentType, one exact version match and one range match, and check that the returned list contains the right CompType and the XML object taken from the matching component collection.